The edition reported by VersionInfo.ToolType only recognises the few names with their own case and the hex/ASCII encoded values. Editions such as MdmUserMuc, MdmCentralQuanoRex, MuCExtendedConfig and Neutral are never returned. The access-right trees and screens that branch on those editions therefore never see them. Every eToolType edition should be recognised by its name.

Today the default branch of the switch on nvalue treats the value only as a possible hex string. If CommonResources.isAHexNumber and Converter.IsASCIIQualified both pass, it decodes it. Anything else falls through. So a configured value spelled like an eToolType name without its own case is never mapped. That is why the enum comment still says ToolType does not return those editions. I could add one case per edition. Instead I check in the default branch whether nvalue matches any name from Enum.GetNames, ignoring case, and then use Enum.Parse with ignoreCase. New editions then work without touching the switch. The name check has to come before Enum.Parse. Without it, Enum.Parse would also accept numeric strings, and it throws on unknown ones. The hex path becomes the else branch, so encoded values keep their current handling.

Other code has to follow. In MUCcontrol, the condition that builds UserControlTreeView_DSL must also accept MuCExtendedConfig and Neutral, or those editions would probably lose the tree. The enum comment loses the "not yet". A test should check that each enum name, in mixed case, maps to its value. It should also check that a hex value such as the JALBETIX sample still decodes as before, and that a numeric string is not taken as an enum value.